The XML writer in XmlHelper has three related problems. First, when the object is finalized rather than disposed, it still tries to flush buffered content to a stream that may already have been finalized. Second, when a flush fails during Dispose, resources are not released. Third, characters outside the Basic Multilingual Plane, such as emoji, are corrupted in two ways. Long strings can be split in the middle of a surrogate pair, and in Latin1 output each surrogate half is escaped on its own instead of as one character reference. The output must stay valid XML and cleanup must be reliable.

Right now `Dispose(bool)` calls `_WriteData()` unconditionally at the top, whenever `m_bDisposed` is false. That means the finalizer path flushes too. During finalization the underlying stream may already have been finalized, so that is wrong. Also, if `_WriteData()` throws during the public `Dispose()`, the release in `Dispose(true)` is never reached and `GC.SuppressFinalize` is skipped. I'll move the flush into the public `Dispose()`, guarded by `!m_bDisposed`. I'll wrap it in try/finally so `Dispose(true)` and `GC.SuppressFinalize(this)` always run. The alternative, keeping the flush inside `Dispose(bool)` under `bDisposing`, would still lose the release on an exception unless it were restructured in the same way. Putting it in the public method keeps the pattern clear. A finalized-but-undisposed writer will now silently drop unflushed data. That is the correct trade-off.

In the encoder, strings longer than `nMax` (`(m_dwBufSizeInChars - 1) / 8`) get cut into fixed `nMax` slices. A slice can end on a high surrogate, and then each half gets encoded separately. I'll make the loop variable-step instead. When the piece isn't the final remainder, n > 1, and the last char is a high surrogate, I shorten it by one. The n > 1 guard avoids producing an empty piece and looping forever.

For Latin1 output, a char >= 0x100 becomes a per-UTF-16-unit character reference. For surrogates that yields invalid references. I'll add a branch before that one. When `w` is a high surrogate followed by a low surrogate (with l > 1), it computes the code point via `char.ConvertToUtf32` and writes `&#x` plus 5 or 6 hex digits and `;`. It then advances past the extra source unit. The 8x buffer sizing should still cover 10 output chars for 2 input chars; that's worth a check. Tests should cover an emoji in Latin1 output, a long string with a pair straddling the `nMax` boundary, and Dispose when the write throws.